Shader effects fail to load when the game's content sits on a case-sensitive file system. The code asks for a `Content\Shaders` folder, but the folder on disk is named differently. Every renderer, the bloom passes, the minimap, the skybox and the background should find their effect files, and icon atlas lookups should resolve the same way.

In `LoadContent`, the diffuse plasma renderer calls `Effect.FromFile` with `"Content\\Shaders\\DiffusePlasma.fx"`. The same capitalised `Shaders` segment is used across the ship renderers, the Kawase and Gaussian bloom code, the minimap, skybox and background shaders. Windows ignores the mismatch. On a case-sensitive file system the lookup probably fails, and `Effect.FromFile` throws before `GetParameter` can bind `world`, `viewProj` and `viewInverse`. The icon initialisation has the opposite problem: it asks for lowercase `content\icons` for the atlas file. I want every path to spell the folders exactly as they exist on disk, with `Content` capitalised and `shaders` lowercase.

I am only correcting the casing. Some callers build paths from `Application.StartupPath` and others, like this one, use a relative path. I leave that difference alone so this change stays a pure rename. Nested paths such as `shaders\Bloom` keep their subfolder casing. I still need to search the project for any remaining `Shaders` or lowercase `content` strings. A check should load each effect and the `iconssheet.tai` atlas on a case-sensitive file system without throwing.